Invoices dated the same calendar day as the summary are sometimes rejected with the "invoice date earlier than summary date" error, just because the two stored values carry different times of day. The check should compare calendar days only, so same-day invoices pass.

Right now INVOICE_DATE and COLLECT_INVOICE_DATE are converted with Convert.ToDateTime and compared as full timestamps. If the summary date carries a later time of day than the invoice date, invoiceDate < collectDate holds on the same day and the exception about the invoice number's date being earlier than the summary date fires. The comment notes that a missing invoice date falls back to the summary bill date, giving a zero-day gap. That fallback probably holds only when the two time parts happen to match, so it depends on them too.

The smallest fix is to take .Date on both values at the point of conversion. Every later use of invoiceDate and collectDate, including the second check the comment mentions, then works on whole days. A test should pin down that the same day with different times passes, that an earlier day still throws, and that the fallback case passes.